On devices that report their maker as "Zebra Technologies", the app treats the device as having no known maker, so Zebra-specific behaviour such as scanning a printer label does not work. Makers should be recognised when the reported name begins with a known maker's name, without regard to case.

Right now `MANUFACTORER` runs `Enum.TryParse` with ignoreCase on `DeviceInfo.Manufacturer`, then checks `Enum.IsDefined`. So it only matches when the whole reported string is exactly an enum name. "Zebra" maps to `ZEBRA`, but "Zebra Technologies" fails to parse and falls back to `NULL`. I want to go through the enum values, leave out `NULL`, and take the first one whose name starts the reported string, using `OrdinalIgnoreCase`. `FirstOrDefault` gives the default value when nothing matches, so `NULL` is probably the enum's zero value. I should confirm that. A null manufacturer is treated as an empty string, which matches nothing.

The drawback is that matching on a prefix depends on enum order if one name is a prefix of another, so I'll check the enum for that. The test drivers' default manufacturer changes to "Zebra Technologies". A test should pin down that "Zebra Technologies" resolves to `ZEBRA` and "Samsung" resolves to `NULL`.